The equip slot button collection has magic numbers hard-coded in it. The count of buff icons and texts per item is a bare literal 2, used both to size the arrays and to bound the loop that looks up "buff0", "buff1" and so on. The buff-type checks in the display code compare against raw integers 1 through 5. Nobody can tell which buff each number means, and changing how many buffs an item shows means finding every copy of the literal. The GUI code as a whole is moving tuning values into central settings and named constants, and this class should follow: same behaviour, readable and adjustable from one place.

Right now the constructor allocates mBuff_Image and mBuff_Text as arrays of length 2 and loops i from 0 to less than 2. Each pass finds a child transform named "buff"+i and takes its Image. Further down, the buff display code sets the sprite through cBuff.getItemBuffSpriteSafe(buffIn.mType). It then picks a text format by comparing mType with 1, 2, 3, 4 or 5. Types 1 and 2 show the amount truncated to an int. Types 3 and 4 show "+" plus 100 times the amount as an int, then "%". Type 5 shows the raw amount. Nothing in the file says what those numbers stand for.

I'll use the central cGameSettings class that the other GUI windows are moving to, the ones losing inline values for shop slot counts, fade speeds and minimap alpha. I'll add GUI_EQUIP_NUMBEROFBUFFSDISPLAYEDFORITEM and use it in all three places that now say 2: both allocations and the loop bound. Each buff type number becomes a named constant on cBuff: TYPE_ATTACK, TYPE_DEFENCE, TYPE_MOVEMENT, TYPE_HPMULT and TYPE_COMBATSPEED_DISPLAYPURPOSESONLY. The new values must match the current literals exactly, so that the branches and the formatting stay as they are.

Keeping a private field in this class would be the local option, but that just hides the number per class again. The other windows are converging on one shared place, so this one should too. The constructor finds "buff"+i for every index and calls GetComponent on the result without a null check. So if the settings value is ever raised above the number of buff children in the prefab, Find returns null and this throws. Whoever changes the setting has to update the prefab as well. I'll still need to check whether other code indexes these arrays with a fixed 2 or compares buff types with raw numbers. The whole project should probably be searched for both.

A test should check that, with the default setting, the arrays have the expected length and every element is filled. It should also give each buff type a known amount and check the exact text produced, including the "+N%" format for movement and HP multiplier, so any remapping of the constants shows up.